In GameBoard's tile-click handling, the coordinates of the two selected tiles are cast to int before being passed to min_way and HavePoint. The casts add noise without doing anything useful. The handler should read cleanly, with the matching and scoring behaviour left exactly as it is.

When a second tile is clicked, the handler checks whether lastClick and sender can be connected with min_way. If they can, it draws the line, calls HavePoint to clear the pair in Matrix before checkFinish, and destroys both objects after lineTime. Every coordinate goes through an explicit (int) cast. I believe X and Y on the tile are already integers, which makes the casts redundant. I still need to confirm their declared type, and check that min_way and HavePoint take int parameters, so that no overload changes and nothing gets truncated differently.

I am only dropping the casts. The call order, the Matrix-before-destroy sequence and the lineTime delays all stay the same. A different tidy-up, using Vector3.zero and inlining the saved time, is going into GameClassical. A test should show that a connectable pair still clears, scores and triggers the finish check, and that an unconnectable pair is still rejected.